The comanda screen should save its notes and take stock out the same way as the other sale screens. Its call to the inventory stock-out routine leaves one argument to the routine's default, while the order screen and the POS sale routines now pass that argument outright. The screen also carries stock-cost and line-array declarations it never uses. Comanda sales should behave like every other sale and the form should build cleanly.

In the routine that saves a comanda, the lines are added to Minv with AddPartida and then posted with Minv.SalidaAtomica(DameFechaPOS, txtFolio.Texto, ConN, Tran). The fifth argument is left to whatever default clsMinv gives it. frmPedidos2 now fills that position with False, and the new frmPOS and frmPOS2024 save routines pass False there too. If the comanda screen keeps relying on the default, its stock-out may behave differently from the other sale screens, and it would change silently if that default ever moves. So I pass False explicitly, the same as the other callers. I don't need to know exactly what the flag controls to match them, though I still need to check its meaning in clsMinv. This comanda AddPartida call already passes False, True, "MATRIZ", so only the SalidaAtomica call needs changing.

While I'm in this form I'll clean up some dead declarations. sOrigen, sOrigenPadre and sOrigenNota of type ORIGENCOSTO appear in two routines, and a Partidas() array of clsMinv.sPartidas appears in GrabarAbierta. None of them is read or assigned. Those types may be changing in clsMinv, so unused references to them are a build risk for no gain. I need to search the rest of the form to make sure nothing else uses those names. A test should save a comanda with stock moved per sale and check that the MINV and INVENTARIO entries match what frmPedidos2 produces for the same lines. It should also check that saving an open comanda is unaffected.